The client networking code has several misspelled identifiers. The frame header constant is spelled FRAME_HEADRE_SIZE. The private async connect helper is called CreateClientAync. A local variable in that helper is named clientChannle. In the exception handler, the locals are named message and methodAndMessage, which does not match what they hold. A server-side comment that ties the server's frame header size to the client constant also repeats the misspelling. These typos make the code harder to search and read. I want the names corrected on both client and server with no change in behaviour.

The client has a constant FRAME_HEADRE_SIZE set to 4, and InitBootstrap copies it into frameHeaderSize. The synchronous connect path calls this.CreateClientAync(serverHost, serverPort).Result. Inside that async method, the local clientChannle holds the result of bootstrap.ConnectAsync, or stays null when a connect is already in progress or the attempt throws. OnChannelException builds two strings and passes them to Logger.LogDebug. The first is the method name and the second is the exception text, but they are stored in variables called message and methodAndMessage. Those labels fit the contents poorly. None of this is a bug in behaviour; it is a naming problem that hurts searchability and invites the same typos to spread.

I am renaming the identifiers themselves rather than adding comments or aliases. Every symbol here is private or local, so renaming them cannot break callers outside the class. The constant becomes FRAME_HEADER_SIZE, the method becomes CreateClientAsync, and the local becomes clientChannel. The exception-handler locals become name and info, and the same handler in the server class gets the same renaming so both sides read alike. The server's ReadConfiguration comment says its FrameHeaderSize of 4 must equal the client's constant. That comment has to reference the corrected name, or it would point at a symbol that no longer exists. I should still grep the project for any other reference to the old spellings, such as reflection or other files, although private members make that unlikely.

The values stay the same. The header size is still 4, the tryConnect guard and its reset after success or failure are untouched, and the log strings are identical. A useful check is that the project builds and a client still connects and exchanges framed messages with the server. That confirms both sides still agree on the 4-byte length prefix.